In the multiple-choice questionnaire field, assigning a new Options list leaves the old rows on screen and the new ones are appended after them. Switching the chosen option off also keeps it as the answer. The field should show only the latest options, and switching the selected option off should clear the answer.

When propertyName is "Options" and Options is a List<string>, the handler calls BuildOptions. Per its comment, each build appends rows and never removes earlier ones. So when the question's page question is replaced, the old switches stay in Container alongside the new ones. myHashSet probably keeps the choices tied to those old rows. In the Toggled handler, Selected is written only when IsToggled is true, so switching the chosen row off leaves the stale value. I will clear Container.Children and myHashSet before calling BuildOptions. I considered diffing the old and new option lists, but rebuilding is simpler and correct.

For the toggle, I add an else branch that sets Selected to null only when Selected equals this row's label. Other rows that get switched off programmatically must not wipe the current choice. The test should swap "Daily, Weekly" for "Yes, No" and expect exactly two switches. Toggling the first switch should set AnswerValue to "Yes", and untoggling it should leave AnswerValue empty.